The network agent's callback contract can only do single SNMP gets and sets against devices on the server's behalf. It cannot step through a device's MIB tree. The server needs the agent to perform SNMP get-next requests so that it can walk tables and subtrees on devices it only reaches through the agent.

The callback interface ICallBackEvtelinNetworkAgent is what the server calls on a connected network agent. Today it exposes NetworkAgentSNMPget, which fetches one OID with credentials and a timeout, and NetworkAgentSNMPset. There is nothing for "give me the next OID after this one." Without that, the server cannot enumerate a table without knowing every leaf OID in advance. I am adding a get-next operation that takes the IP address, a starting OID and a PelbeVel.DeviceCredential. It returns SNMP_Walk_Data rather than SNMP_Data, because a walk step needs to carry the returned OID as well as its value. I am not reusing SNMP_Data for that.

Unlike the get and set operations, this one takes no Timeout. The agent side then has to pick a sensible default, which I still need to confirm. Every class implementing this callback on the agent has to gain the method, and SNMP_Walk_Data must be serializable for WCF. A test should check that a get-next on a known OID returns the lexicographically following OID. It should also check that the end of the MIB view is reported cleanly and does not throw.